A reward coin or diamond that gets reused (disabled and enabled again for the next drop) only bounces the first time. On later drops it falls straight down without lifting off, because the bounce state is used up and never restored. Every drop should look the same, with the full bounce each time the item appears, so pooled reward items keep behaving correctly.

Right now the ItemDrop component changes its own public tuning fields as it runs. Each bounce decrements count, halves height and shortens jumpDuration to 0.7 times. The enable path resets Gravity, dTime and IsJump, but not _curTime or those three fields, and the existing comment even says count is not reset. So after one drop, count is probably at zero and the bounce branch never fires again. I don't want the designer-set values to be lost, so I'll copy jumpDuration, height and count into private fields in Awake and restore them on every enable, along with _curTime. Awake runs once before any drop, so it records the inspector values rather than already-consumed ones. I could instead stop mutating the public fields, but that means rewriting the bounce math, and restoring them is the smaller change. I'll also update the comment.

A test should drop the same coin twice and check that it rises at some point each time, and that the component disables itself afterwards.